The tracking entity for bellemex table syncs (the SUIVI_MAJ record) should carry the table name as its identity rather than as a separate TableName property. The sync repository still reads the old property, so it must follow the entity's new shape and keep the stored procedure call working.

Right now the repository builds an EXEC of bellemex.sp_Sync_SUIVI_MAJ by string interpolation. It passes @TableName from suivi.TableName.Id, doubling single quotes so the literal stays closed. It also passes the last-processing date formatted with dtFormat, the mode enum as an int, and the record count. The entity is being reshaped so the table name becomes its key. Because of that, suivi.TableName no longer fits, and the value now lives at suivi.Id.Id. I only change the source of the table name. The quote escaping, the null-conditional on .Id, and the other parameters stay exactly as they are, so the SQL text sent is unchanged.

Other places that build or read this entity need the same switch, such as mappings, tests, and any code that creates the record. That still needs a look. A null Id.Id still gives @TableName='' as before. A test should check that a table name containing an apostrophe reaches the procedure with the quote doubled, and that it is read from Id.